The JDBC fetch path in fetchData goes through a class named bq, with a static hook dhw() and a method a(). These names say nothing about what they do, so fetch code is hard to read and maintain. Give them names that describe their purpose, without changing any behaviour.

Right now fetchData calls bq.dhw() and builds a bq from engine.GetReportDocument(). It casts fetchTables to TableForest and stores forest.GetOwner() in formulaTreeCache. Then it calls bq.a(forest, dataCollector). Going by its own comments, the class walks each tree of the forest and hands rows to the collector, and dhw() is an empty class-initialisation hook. None of that shows in the names. I'm renaming the class to JdbcTableFetcher, dhw to InitializeStatics (matching the hook naming its doc comment mentions), and a to FetchForest. A wrapper or alias would keep the meaningless name alive, so I'm not doing that.

The class is internal, so any other callers of bq, dhw or a probably sit in this assembly and still need to be found and updated. Everything else stays the same: the call order, the cast, and the formulaTreeCache assignment. It's a pure rename, so the existing fetch tests should keep passing without changes. A build check catches any call site I miss.